Blocking multicast commands are unreliable when two happen at once. The background thread and SendAndRcvMulticastMsg share one "waiting" flag and one return event, so a reply can wake the wrong waiter, or one side can clear the flag while the other is still waiting. Two other problems sit in the same class. The ping IP range buffers are not set up at construction. The IP conflict check also rewrites device addresses in the stored list, so NotifyIPList reports changed addresses. Blocking calls should each get their own reply, the ping range should work from the start, and stored addresses should stay as discovered.

Two paths use the same blocking mechanism. One is a code path on the processing thread that builds a receive buffer, sets bWaitForBlockingReturn, resets hMulticastCmd_ReturnEvent, and then waits. The other is SendAndRcvMulticastMsg, which does the same and returns 0 or WaitHandle.WaitTimeout. The comment on the thread path already says both wait on a single hMulticastCmd_ReturnEvent. Nothing stops them from overlapping. If they overlap, one caller's Reset can discard a reply meant for the other. A single Set can release whichever one happens to be waiting. One side clearing the flag also leaves the other waiting without the flag raised.

I could give each path its own event and flag. That would change how incoming replies are routed, though, and a reply carries nothing that says which waiter it belongs to. The simpler fix is to serialize the two. I'll add a private lock object, csBlockingCallAccess. Each path takes it before raising the flag and resetting the event, and releases it after it stops waiting and handles the result. In SendAndRcvMulticastMsg the release goes after bWaitForBlockingReturn is cleared. In the thread path it goes after the result-handling branches. The existing ordering stays as it is: raise and reset first, then push, so an early reply still stays signalled. I'll update the thread-path comment to describe the lock.

In the constructor, pingIP_startIP and pingIP_stopIP are probably left null until something assigns them. Any code that indexes into them before then would fail. I'll allocate both as four-byte arrays next to bPingIPStop.

In the conflict check, checksub is assigned dev.address directly, so every adjustment writes into the address held in ipdev_list. That changed address is then what NotifyIPList sends. Cloning the array keeps the adjustments local to the check. I still need to look at whether any later code relied on the in-place change.

Tests should cover several cases. Two blocking calls issued at the same time should each get their own reply or a clean timeout, and the second should not start waiting until the first has finished. A device that triggers the conflict adjustment should keep its original address in ipdev_list and in what NotifyIPList sends. The ping range fields should be usable right after construction.